When the player walks the world-map figure to an island and then returns to the world map, the figure should start on that island. Today it does not. The map figure's walking pace also changes with frame rate. Both should behave the same every time, at any frame rate, so map progress and movement feel consistent.

Soldier_MapWorld keeps a static `originPoint` that holds the first instance's own Transform. While that object is alive, writing `originPoint.position = destination.position` just moves the figure itself. Once the scene changes, though, that object is destroyed and the static is left pointing at a dead Transform. Unity probably compares a destroyed object as null, so the next instance's `Start` treats itself as the first one. It keeps its own spawn position and loses the island it walked to. I'll store a plain position instead, as a nullable Vector3. `Start` then uses `originPoint.Value` when one exists and otherwise records `transform.position`. On arrival, the code assigns `destination.position` directly. Because a static outlives scenes, and tests too, the shared test world setup has to reset `originPoint` to null.

Separately, the walking velocity is `speed * Time.deltaTime`. That puts frame time into a velocity, and the physics step applies time again, so the pace tracks the frame rate. Scaling by `Time.fixedDeltaTime` instead, as in Enemy and SoldierMonster, keeps the pace the same at any frame rate. A test should walk to an island, load the next scene, create a fresh figure, and check that it starts at the island's position.